Loading a ZIP code file into a ZIP table that also stores states does not recognise ZIPs the table already holds, so existing codes are not reported as duplicates or skipped. Such duplicates should be caught and skipped, so that re-importing a file adds only new ZIPs.

In the ZIP file load path, once the test-line check passes, the code builds the duplicate key from the ZIP alone and looks it up in existingList. The comment next to GetExistingCodes says it builds keys as ZIP, a dash and the state whenever the table has a type field. For a table with TypeFieldIsUsed set, every existing entry therefore looks like "20001-DC", and a bare "20001" never matches. The duplicate branch never runs and the row goes on to be saved again. I'll make the key match that shape: `{code}-{codeType}` when TypeFieldIsUsed is true, the ZIP alone otherwise. That way tables with no type field keep their current behaviour. I'm building the key at this point, not changing how GetExistingCodes forms its keys, because other callers probably depend on that key shape.

A test should set up a states table that holds 20001 DC and load a file with 20001 and 20002. It should check that exactly one "already contains" box appears, that one record is loaded, and that 20002 is stored with city WASHINGTON and state DC.